The inline form-field code in DocumentView stores a widget's on-screen pixel box in variables named pageWidth and pageHeight, even though the values are the widget's own size and not the page's. The comments already describe these as box measurements. The misleading names make the font-size and control-sizing logic easy to misread. I want names that say what the values are, with rendering left exactly as it is.

The widget's fractional geometry is multiplied by slot.Container's width and height, and Math.Max raises the result to at least 1. The outcome is the widget's box in pixels. That box feeds several places: the text font size (the zoom-based size capped at 66% of the height, then clamped to 1–144), the toggle's FontSize (72% of the smaller side, clamped to 1–100), and control.Width and Height. All of these are stored under names that read as whole-page dimensions. The comment on pointSize already says "box height", so the names contradict it. A reader could reasonably suspect a bug where there is none. I'll rename the pair to boxWidth and boxHeight. I considered names like controlWidth, but the comment's wording makes "box" the most consistent choice.

This is purely a rename. Every use inside the method has to change together: the pointSize expression, the toggle FontSize, and the control size. A missed use would probably fail to compile rather than behave differently, which makes it easy to catch. Canvas.SetLeft still uses widget.X times slot.Container.Width directly, so it needs no change. Nothing behaves differently, so no new test is needed. Any existing rendering tests for inline forms should still pass, with the same sizes and font sizes as before.